The title item component carries explicit `(long)` casts wherever it compares `LastRewardTitleId` or `currentSelectedTitleId` against `titleStruct.ID`. These casts clutter the code. They also make the comparisons look as if they depend on a narrowing or widening conversion. The comparisons should read plainly, while the red tip dot and the selected-title highlight keep behaving as before.

In three places, the component casts an ID to long before comparing it with `titleStruct.ID`: twice when setting `TipPoint` active from `UITitleWndInstance.LastRewardTitleId`, and once in `UpdateSelectedView` against `wndComponent.currentSelectedTitleId`. I believe the cast does nothing useful. If both sides are already long, or if the left side is a narrower integer type, C# widens it implicitly in an equality comparison, so dropping the cast should not change the result. I still need to check the declared types of `LastRewardTitleId` and `currentSelectedTitleId`. If either one is unsigned, or is a wrapper type with its own conversion operators, removing the cast could change overload resolution or fail to compile.

I am changing only the expressions and leaving the surrounding logic alone. The early `SetActive` call in the display method and the identical one at the end of `UpdateSelectedView` both lose their cast and otherwise stay as they are. No other files need to change. A test should confirm that the tip dot appears only for the title whose ID equals the last rewarded ID, and that the select view shows only for the currently selected ID. It should include IDs larger than the int range.